When the installer runs gacutil on each library and the utility fails, nothing records it, so a failed GAC install goes unnoticed. Failures should be written to a log with the date and the utility's output, so someone can see which install failed and why.

Right now the installer starts gacUtilProcess for each library and calls WaitForExit, so libraries are handled one at a time in the order GetFiles returns them. It never checks how the process ended, and its output goes unread. The process setup, which I don't have in front of me at this point, probably redirects standard output, since I plan to read it. I also never dispose the process. I'll read StandardOutput.ReadToEnd before WaitForExit. Waiting first can deadlock if the utility fills the pipe buffer and blocks while I'm blocked waiting for it to exit.

After the wait, a nonzero ExitCode means failure. In that case I append an entry to GacInstaller.log with a timestamp, the trimmed output and a row of asterisks as a separator. Appending keeps earlier runs' entries, and a zero exit writes nothing. The log path is relative, so it ends up in the working directory. I need to confirm that RedirectStandardOutput is set and UseShellExecute is false. A test should pin down that a failing install adds exactly one entry and a success adds none.